The impersonation helper currently hangs directly off the shared IO helper, next to unrelated members such as the file and directory wrappers. We want impersonated file work to be reached through a workspace-specific grouping inside IO, so that the IO helpers can be organised as separate pieces and it is clear which account a block runs under. Every caller in the speech view model, and in the other views, controls and helpers that wrap file access this way, has to keep running the same code with the same impersonation and return values, only through the new entry point.

In the speech view model, file access runs inside IO.Impersonate in several places. The select-file command wraps the picker and the load. The add-background path calls AddEditBackground(null). The recent-speech path checks IO.File.Exists on ItemPath and returns wasFileMissing. InitializeSettings runs for the signed-in user's private settings without being awaited. LoadMediaItem and the recent-list update run after the wizard, and CheckIfMediaIsCurrent is checked on ItemPath. The overloads in use cover async lambdas returning Task, lambdas returning a value, and plain actions.

Other files change their `using static Fennedor.Helpers.IO;` to `using Fennedor.Helpers.IO;`. That probably means IO stops being a static class and becomes a namespace. A namespace cannot hold a method, so Impersonate cannot stay at IO's top level and has to live on a type. The workspace type is the obvious home. For the same reason I cannot leave a forwarding IO.Impersonate shim, so every call site has to be rewritten. In this file IO still resolves through the existing `using Fennedor.Helpers;`, and IO.File.Exists inside the lambdas is left as it is. That means IO.Workspace.Impersonate is the smallest edit. Most other files use the fully qualified Fennedor.Helpers.IO.Workspace.Impersonate. The files that now import the namespace directly can write Workspace.Impersonate.

This has to be a rename only. Each call must keep its overload and its await behaviour. The InitializeSettings call in the signed-in branch stays unawaited. The value-returning call must still hand back wasFileMissing. The Task-returning form in SelectFileCommand must still flow into ReactiveCommand.CreateFromTask. If the new type is missing any of these overloads, the compiler will probably pick a different one or fail. I need to check that the Func<Task>, Func<Task<T>>, Func<T> and Action forms all exist with the same semantics. Other callers elsewhere in the project, beyond the files I am touching here, still need a look for leftover IO.Impersonate references.

For tests, a clean build is the main guard against missed call sites. Beyond that, a test should pin down that file checks done inside the speech flows still run under the impersonated account. A missing recent file should still be reported as missing, and selecting a file or a background should still load it. These should behave exactly as they do now.